Our GIF tests never feed a plain 24-bit bitmap, the kind a loaded photo gives, through GifUtils.MakeSaveableAsGif. We want coverage confirming that such images keep their opaque colours after conversion, so a regression that drops or alters those colours gets caught.

The existing test builds images, runs them through GifUtils.MakeSaveableAsGif, and checks that the result can be saved to a MemoryStream as a GIF. It never checks pixel colours for an image with no alpha channel. A Format24bppRgb bitmap is the common case for photos. Since it carries no alpha, it is the input most likely to be mishandled if the conversion reasons about transparency, for example by mistaking an opaque colour for a transparent one. I only need a new test case. No production code changes.

I'll append a block to the same test. It creates a 3 by 1 Format24bppRgb bitmap, sets every pixel to opaque ARGB (255, 200, 0, 0), and converts it with arguments 50, 0 and false. I'm not certain what those three parameters mean, so the block should stick to the same values. Then Assert.All over Enumerable.Range(0, 3) checks that GetPixel on the result returns exactly that colour at each x. Both colours are built from ARGB values, so the equality compares like with like. Disposing both the source and the returned GIF with using statements keeps the GDI handles tidy.